On the warehouse user-assignment form, pressing Escape with unsaved changes shows the save prompt, but the form is disposed even if the user cancels. It should stay usable. Removing users by drag-and-drop should also behave like the normal remove action, not a bare node delete.

The Escape handler calls this.Close(), which runs the unsaved-changes prompt, and then calls this.Dispose() no matter what. If iBolEsModificado is true and the user cancels the close, the form is still on screen but already disposed. I want to skip Dispose whenever there are pending modifications. Closing then relies on Close itself to tear the form down, which probably works for a modeless form, but I should check how this form is opened. The same unconditional Dispose after Close sits in the Mnu_Salir_Click and Mnu_Exit_Click handlers of the other security forms, so I guard those with their iBolModoEdicion flags too.

In dragDropEvents1_DragDrop, a drop from a child node calls LisEmpresaUsuario.DeleteSelectedNodes() directly. I want it to go through OnQuitarDeUsuario, the normal remove path, which probably does more than delete nodes. The existing guard stays: the source must be a TreeList whose focused node has a parent, so groups are never removed this way. A test should check two things. Cancelling the prompt after Escape leaves a working form. A drop from a child node produces the same result as the remove action.